Snooze interval text is parsed with a pattern that ignores case, but the step that picks the unit compares it exactly. So when someone types "2 HOURS" or "3 Days", the text is accepted as valid, yet the interval silently comes out in minutes, because no unit branch matches. Unit matching should ignore case just as the pattern does, so that hours, days, weeks and months typed in any case get their proper unit. That way users get the snooze they actually asked for.

Once the regex matches, the parsing code takes the captured unit text and checks it with plain equality against MinuteUnit, HourUnit, DayUnit, WeekUnit and MonthUnit. The regex ignores case and these checks don't, and that mismatch is the bug. An input in another case passes validation, falls through every branch, and keeps the Minutes default. The existing comment even admits this. So "1 Week" is probably read as 1 minute rather than 7 days, because the interval *= 7 step only runs inside the week branch.

My fix is to compare each unit case-insensitively using string.Compare with ignoreCase set to true and CultureInfo.CurrentCulture. The unit strings are likely localized, and the regex is probably also matching under the current culture, so a culture-aware comparison keeps the two in step. An ordinal ignore-case comparison would behave the same for ASCII unit names but could differ from the regex for some locales. I'm not changing the branch bodies: the beforeIndicatorExists handling, multiplying weeks into days, and the fallback when nothing matches all stay the same. I do need to check that CultureInfo is already imported in this file. I also need to update the comment so it describes the new behaviour.

For tests, I'd parse mixed-case and upper-case inputs for each unit and check the resulting snoozeIntervalUnits and interval. "2 WEEKS" should give 14 days. I'd run the same checks with the before indicator present, and add a lower-case case to confirm existing behaviour is unchanged.